Several IM pages run the same lookup of the user's stored password, but each one names the local holding the query result differently (obj_sj, obj1, pwdx). That makes the copies harder to compare and keep in step. The pages should share one plain name for it, with no change in behaviour.

In this page, when the DMS row comes back, ExecuteScalar runs "select password from asyuser where userno=@userno" against the session's DBStr. The result lands in obj_sj, goes through Convert.ToString, and is then passed to ConvertXml.DeCode. The sibling IM pages do the same steps but call the local obj1 or pwdx. Nothing is broken. The odd names only get in the way when the copies are read side by side, so I'm renaming it to obj in each place. Merging them into a shared helper would be a larger step than this cleanup needs.

Only the name changes. The query, the parameter handling and the decode step stay as they are. That includes this page passing DBNull.Value for a missing userno, while the other pages pass an empty string. I'm leaving that difference alone here. I still need to check that no other local named obj already exists in this method, so the rename doesn't clash. A test only needs to confirm that pwd comes out the same as before.